The solar plant placement cursor is wrong in two ways. Its preview is offset wrongly in depth: the parent depth offset is applied to on-roof panels rather than to panels mounted on cladding. It also uses the User cursor type. Cladding-mounted previews should sit where the panel will actually land, and the cursor type should be None.

Today SolarPlantCursor passes CursorType.User to the CursorStandard base constructor. When it computes the preview depth, it starts from half of panelProps.Depth, adds extendedProps.OffsetZ, and then adds cursoredSolarPlant.ParentDepthOffset only when PositionType equals OnRoof. After that it adds panelProps.DepthOffset. So a panel placed on cladding never receives the parent offset, and an on-roof panel does. The parent depth offset belongs to the cladding case, so the condition has to test for RoofPanelPositionType.OnCladding. The rest of the sum stays as it is, and the example in the comment (zero parents gives 0.12) still holds because it involves no parent offset.

For the cursor type I am switching to None. The opening and chimney tools are also being moved onto CursorType values such as None and CrossWire, so this keeps the cursors consistent. I have not changed how the 3D preview is built. A test should place an OnCladding panel with a non-zero ParentDepthOffset and check that the preview depth includes that offset. An OnRoof panel should no longer include it.